A product whose prefab stands on a round collider instead of a box appears at the wrong size when the catalog book shows it. Such products should be sized as if they stood on a 150 by 150 box, fitted to the page's 100, so they match the other products on the spread.

The code that scales a product for its page probably reads the size of a box collider on the prefab. A part standing on a round collider has no such box, so it probably comes out with a wrong scale or breaks the sizing. The test comment says a 150 by 150 box replaces the round collider, so I size these parts from that box. I do not derive a size from the sphere's radius. The radius of 20 in the test is there to prove it, because a radius-based size would not give 100/150. The reward box that refills with Back10Group needs the same rule, fitted to its own 59.

In the test, I give Middle26Group a SphereCollider with radius 20. I do this before opening the book at the second spread, so the product next to PRODUCT is built from that prefab. I then assert that its localScale.x equals 100f / 150f to three decimal places. The rest of the test, tapping PRODUCT and confirming "Yes", should still pass.